Permission and platform-version checks in the Android fragments are written with integer casts. The result of ContextCompat.CheckSelfPermission is cast to int and compared with a Permission value also cast to int. Build.VERSION.SdkInt is cast to int and compared with a bare 23, or with BuildVersionCodes.M cast to int. This is noisy and hides intent: a reader has to know that 23 means Marshmallow. The checks should read directly in terms of the typed permission result and the named Android version. Behaviour must stay exactly as it is: ask for location or call-phone permission at runtime only on Marshmallow and later.

Today the location gate in this fragment appears in two places. Both cast ContextCompat.CheckSelfPermission for fine and coarse location to int and compare each against (int)Permission.Granted. When either is missing and (int)Build.VERSION.SdkInt >= 23, the code calls RequestPermissions. The call-phone path through _fragment.RequestPermissions uses the same raw 23 comparison. The casts do no work here. I expect CheckSelfPermission returns the Permission enum in this binding, since the uncast comparison has to compile, and SdkInt is already a BuildVersionCodes value. The literal 23 is a magic number that only the nearby comment explains.

I plan to drop the casts and compare enums directly: != Permission.Granted, and SdkInt >= BuildVersionCodes.M. M is API 23, so the threshold stays the same, and the >= keeps API 23 itself inside the runtime-request branch. I could have kept the int casts and only swapped 23 for (int)BuildVersionCodes.M, as one other file already does. That keeps the needless cast on both sides, though, and the enum comparison says the same thing more plainly. I am not adding a shared helper for the duplicated location check. That would be a larger refactor than this cleanup calls for.

The same pattern exists in the other fragments: the dealership location and call-phone checks, and a CallPhone request that casts both sides of the M comparison. They should change together so the codebase reads one way. A regression test, probably on a device or emulator, should pin down three things. The permission dialog still appears on API 23 and above when either location permission is denied. It does not reappear once both are granted. Below 23, no runtime request is made.